The menu command handler for the Hawkeye search window is a long switch in which four of the six shortcut cases repeat the same call. Each reads the current editor selection and passes it to the window with a different tool command. Only focusing the window and finding the linked file behave differently. This repetition makes the handler harder to read and easy to get wrong when a new search shortcut is added. I'd like the handler restructured so the shared "send the selection with some command" path appears once. Every existing shortcut should keep doing exactly what it does today.

The handler casts the sender's CommandID.ID to shortcutsType and switches over six values. TYPE_FOCUSONHAWKEYE calls window.SetFocusOnApplication(). TYPE_FINDLINKEDFILE passes COMMAND_FIND_LINKED_FILE with the result of GetLinkedFile on the active file path. The other four cases (TYPE_FINDTEXTTAB, TYPE_FINDTEXTNEWTAB, TYPE_SEARCHFORFILES, TYPE_FINDINEXTERNAL) each call window.ExecuteCommand with IDEHelp.GetSelection(m_package).Text. They differ only in which ExecuteToolCommand they pass. That repeated selection lookup is the noise I want to remove.

I'll pull the cast into a local `type` and handle the two special shortcuts first with if/else. In the remaining branch, a switch expression maps the shortcut type to its ExecuteToolCommand, followed by a single ExecuteCommand call with the selection text. I considered a dictionary from shortcutsType to ExecuteToolCommand, but with only four entries a switch expression stays local and readable and needs no extra field. I also considered keeping one switch statement with a shared helper call per case. That still leaves the per-case boilerplate the cleanup is meant to drop.

There is one behavioural edge to be honest about. The switch expression needs to be exhaustive, so I'm giving it a discard arm that yields COMMAND_FIND_IN_HAWKEYE_EXTERNAL, which also covers TYPE_FINDINEXTERNAL. The old switch silently did nothing for an ID outside the six cases. With this structure, any such ID would trigger an external search on the selection. That only matters if this callback is registered for command IDs beyond these six, so I still need to check where the menu commands are wired up and confirm each maps to a listed shortcut. If others exist, I should list TYPE_FINDINEXTERNAL explicitly and make the fallback do nothing instead. Ordering is unchanged: the window is still fetched through FindToolWindow before any branch, and GetSelection is still evaluated on the paths that used it before, plus any unlisted ID.

No other code needs to change. A test, or a manual pass if the package is hard to host, should trigger each of the six commands and confirm the expected ExecuteToolCommand reaches the window. It should also check that the selection text is forwarded for the four search shortcuts and that focus and linked-file lookup behave as before.